In the FOCCQ33600 receive handler, the value read from the AcntNo field is an account number, but the local variable holding it is named as if it were an account return rate. That misleads anyone reading the handler. Rename it so the code says what the value actually is.

XAQ_FOCCQ33600_ReceiveData reads AcntNo from FOCCQ33600OutBlock1 into a local named 계좌수익률 ("account return rate"). The value is an account number. It is the key used to look up 평가손익Cache under its lock, and it is passed as the first argument to MySocket.계좌수익률송신 alongside 매매이익 and 평가이익. Because the variable shares its name with the send method, it is easy to mistake the identifier for the computed rate. Runtime behavior is fine. The only problem is readability.

I'll rename the local to 계좌번호 ("account number") at its declaration, the TryGetValue call and the send call. I'm not touching the send method's name, the cache key type, the field names or the lock. The generated code stays the same, so there is nothing new to test. A quick check that the cache lookup and the send still receive the trimmed AcntNo string is enough.